The two selection routines, multi-object and single-object picking, are near-identical copies that differ only in how objects are picked. Fixes to one can easily miss the other. I want them to share one implementation, with each keeping its current behaviour.

Right now SelectWaited and SelectSingleWaited each reset GetSelect to 0 and turn on On Error Resume Next. Each adds an "EXTRACT" selection set, fills it, sets GetSelect to 1 if Count is above zero, and deletes the set. The only difference is the fill step. The multi version calls SelectOnScreen. The single version calls SelectAtPoint with a point from Utility.GetPoint and the "図形を選択:" prompt. Everything else is duplicated, so any change to set naming, cleanup or error handling has to be made twice.

I'll move the shared body into one private helper that takes a Boolean for single versus multiple picking, and turn both public subs into one-line calls. I'm keeping the public names because callers elsewhere probably use them, and that still needs a look. A test should confirm GetSelect is 1 after a pick and 0 after an empty pick or a cancel in both modes, and that the "EXTRACT" set is deleted so the next call's Add succeeds.